When a level uses the flip animation (AnimSpecialType.FanZhuan), a click object whose content has no Button throws a null reference. This happens on entry and again when the flip finishes. Flip mode should work whether or not the content carries a Button, so these levels stop breaking.

Right now, in flip mode, the code looks up "RawImage_Content", calls GetComponent<Button>() on it, and sets enabled to false. It does this before calling TimeManager.SetOverAnimTime(1). After the flip it resets imageTrans.localScale and sets the same Button's enabled back to true. The existing comment already admits the problem: only the BOptionResult branch guarantees a Button. Any other object in a FanZhuan level gets null back from GetComponent, and dereferencing it throws. On entry, that throw probably cuts off the rest of the flip setup, including the SetOverAnimTime call.

My fix is to store the result in a local at both sites and only toggle enabled when it is non-null. I considered always adding a Button, but that would change click behaviour for objects that were never meant to be buttons. The test should cover a FanZhuan level with a content object that has no Button and confirm no exception occurs at either site. It should also confirm that the BOptionResult case still disables the Button during the flip and re-enables it afterwards.